Saving the link between an afhending (delivery), a skjalamyndari and a vörslustofnun through vistaTilvistAfhendingSkjalamyndara appears to fail or misbehave. The insert statement probably expects an id value it never receives, and each call leaves its database connection open. The save should succeed and release its resources.

Right now vistaTilvistAfhendingSkjalamyndara opens a MySqlConnection, builds a MySqlCommand, and binds @afhending, @skjalamyndari, @vorslustofnun and the remaining values. It never binds @id. The query text assigned further down probably lists @id so the auto-increment column gets filled. If so, the driver rejects the command because the parameter is undefined. I'll bind @id to null rather than drop the column from the SQL, since a null lets MySQL generate the key and keeps the statement in line with its sibling inserts. I still need to confirm the query really uses @id.

Neither the connection nor the command is ever disposed, so every call holds a pooled connection until the GC collects it. Using declarations fix that without restructuring the method, and they also cover the exception path. A test should call the method against a test database and check that a row is inserted with a generated id, and that repeated calls don't exhaust the pool.